The birth-data entry page goes wrong in several ways. The recent list never shows saved charts, because other screens store them as full birth records. Coming back from the place search wipes what was typed, or puts the default name back. The chosen place's time zone loses its sign. The female choice is not saved. The loading overlay stays up after the horoscope opens. Chart pages opened from here lack the chart data that opening through the birth-data popup provides. The page should keep its input, list recent charts by name and open charts as fully as the popup does.

Today the page reads the "Recentopen" preference as a JSON list of strings and binds it straight to lstviewRecent. The comment I am about to correct says the list holds strings, but openTorsatro and PopupBD write torsatro records into it. So the reader does not match the writers. Deserializing an array of objects as strings probably fails or shows nothing useful. I will read it as List<torsatro> and give the ListView a TextCell template bound to "Name", so each row shows the person's name. I am not changing the writers, because two places already agree on the record form and this page is the odd one out. Any preference still left in the old string form would break the new read, so I want to check whether that can happen on existing installs.

The appearing handler runs every time the page comes back into view, including on return from the place search. Each time, it reloads "SelectedTorsaTro" into the entries, and when that key is absent it sets entName to "Anil Verma". So a round trip to the place search overwrites whatever the user typed. I will remove "SelectedTorsaTro" once setEntryValues has used it, and set the default name only while entName is empty. I will also remove "selectedPlace" after applying it, so a later appearance does not apply an old place over a newer edit.

For the place itself, latitude and longitude already join the number and its sign before going to setLattLongValue, but the zone goes in without pd.zonesign. That probably leaves an east or west offset without a sign. I will join zone and zonesign the same way.

Gender starts as "Male" and is copied into bd.gender without ever looking at the radio buttons, so female charts are saved as male. I will read rbtnFemale.IsChecked right before copying the value. Reading at that moment is simpler than keeping an event handler in sync, and it also respects a value restored by setEntryValues.

On submit, the page calls getStartupVals, pushes horoscopePage and calls stopindicator. getStartupVals posts to Horo/getbasicval and parses the reply into a dictionary, then drops it. The chart pages read static state on clsAstroCalc, which PopupBD's submit fills, so charts opened from this page run on stale or empty data. I will fill pp from "ppraw", ppF2, varga, lagnachart from "lagnachartdetailed", navamsachart, Tithi and TithiName, and set currentBirthdta to bd, matching what PopupBD does. A shared helper might be cleaner later. For now, matching the popup field by field keeps both entry paths consistent without touching PopupBD. If the reply lacks a key, the lookup throws, so I rely on the service returning the same keys PopupBD already reads. The loading page shown through IActivityIndicator is probably never dismissed on this path, so I will call HideLoadingPage after stopindicator.

A test should check several things. After opening a chart through this page, clsAstroCalc.currentBirthdta holds the entered data and a dasha page shows values computed from it. The recent list shows names after a chart has been saved. Typed fields survive a trip to the place search. Choosing female saves "Female". The place's zone keeps its sign.